The graph-building code for logic expressions works, but it is hard to read and maintain. It uses meaningless names like node1, node3, edge1, nodeList and source. The style helpers are misspelled "Defualt". It is also full of redundant casts to object, Node, Port, ICurve and the view-model base types, and it keeps a using directive only those casts need. I want this file cleaned up so the names say what things are and the noise is gone. The graph it produces must stay exactly the same: node ids, styles, edges, layer pinning and port positions.

The builder turns an expression into an MSAGL graph. BuildGraph recurses over op.Actuators first, so children get lower numeric ids than their parents. It creates an operator node, or reuses a shared signal node keyed by name in createdSignals. It then increments baseId and adds edges from each child to the parent. The caller pins every node whose UserData is a SignalOpViewModel to one layer. It then adds resultant nodes keyed by signal name and gives each edge lazy RelativeFloatingPort source and target ports. Nothing here is broken; the problem is readability.

My plan is purely mechanical. The renames are source to inputSignalNodes, node1 to resultantNode in the resultant loop, nodeList to childNodes, node1 to node, and node3 to childNode. The misspelled SetDefualtSignalStyle and SetDefualtOperatorStyle become SetDefaultSignalStyle and SetDefaultOperatorStyle. Both are private, so only their callers in this file need updating; a compile will confirm nothing else references them. I am not reshaping the if/else chain into a type switch or moving the ++baseId. That would be a different kind of change, and the id numbering, including the skipped ids when a signal node is reused, must stay identical.

Most casts can simply go. Assigning to UserData, which is object, needs no (object). Returning null from a method typed Node needs no (Node). The (LogicOperatorViewModelBaseGeneric<And>) and similar casts are redundant because I pass the type argument to CreateOperatorNode explicitly. That holds provided each view model derives from that base, which it must already for the cast to compile. The string concatenation "Unknown operator" + op still calls ToString on op, so the message is unchanged.

The port lambdas need more care. Dropping the (Func<ICurve>) and (Func<Point>) casts relies on the RelativeFloatingPort constructor's parameter types to infer the delegate types. With ICurve no longer named anywhere, the Microsoft.Msagl.Core.Geometry.Curves using becomes unused and can go. I need to check that the constructor has no competing overload that would make the untyped lambdas ambiguous. The first lambda returns either BoundaryCurve or a bare null, and the target type supplies ICurve, so that should infer cleanly. The (Port) cast on assignment is also unnecessary because RelativeFloatingPort is a Port.

The edge1 local exists only to give each closure its own copy of the loop variable. Since C# 5 the foreach iteration variable is fresh per iteration, so capturing edge directly still gives each port its own edge. The closures still run lazily, after layout, and still return null or the origin while GeometryNode is missing. I keep the null checks on edge, TargetNode and GeometryNode as they are. The point math stays the same too: Right minus half of Width, at Top for the target and at Bottom for the source.

No behaviour should change, so the best test compares graphs built before and after for a few expressions. One expression should cover every operator kind, including LogicEdge and Copy. Another should read the same signal twice, to check node sharing and the skipped ids. A third should have several resultants. The node ids, labels, styles, edge endpoints and the pinned layer set must match. After layout, each edge's port locations should sit at the top centre of its target and the bottom centre of its source. A separate check should confirm that an unknown operator still throws ArgumentException with the same message.